The LiaoNing insurance upload view model does not build. Its handlers for search, paging, single-record upload and CSV import call loading and upload routines, and a message icon value, that the rest of the program does not provide. The selected record is also typed so that reading fields like regid and visitno from it fails. The screen should compile and use the program's own list-loading and upload logic. Searching, paging, uploading the selected record and importing a CSV file should then all work, and the list should refresh afterwards.

Right now the view model's handlers await LoadData for search (page 0), for paging (the passed index, or 0 when there is none) and after a CSV import (the current PageIndex). The import loop awaits UploadFromCsvRow for each row. UploadCommand wraps UploadAsync, and the import success message uses IconType.Information. These names do not match what the program offers. The list routine the rest of the class is moving to is Load, since the other half of this partial class is switching to reload with Load(PageIndex). SelectedRec is declared as object, but the other half reads SelectedRec.regid and SelectedRec.visitno from it, and that only binds if the property is dynamic.

I plan to keep every handler's flow and point it at the existing routines. LoadData becomes Load, and the page index each call passes stays the same. The per-row call becomes Upload(rowData), and the command calls the parameterless Upload through a lambda that ignores the command argument. SelectedRec becomes dynamic, and the icon becomes IconType.Info. I also want the base type to be ListViewModel<object>, which the other half of the class is switching to, so both halves agree. I still need to check that Upload has both overloads, that the row version returns something awaitable, and that Info is really a member of IconType.

The import keeps running row by row with its own try/catch, so one bad row is still logged and the rest continue. A test should check these things: search shows page 0, paging with no parameter falls back to 0, and a CSV import reports the right success count, saves its report and reloads the page the user was on.